When the skill panel opens, it auto-selects slot 0 as if index 0 always holds an in-use skill. If the first used skill sits at a later index, the wrong or empty slot gets selected and the info area shows nothing useful. The panel should select the first skill actually in use.

When the panel refreshes, it hides every collector and loops over indices 0 to 14 of `magics`. For each skill in use it wires a click handler that sets `m_NowSelect` and calls `ShowCurrSkillInfo`, then increments `count`. After the loop, if `count` is zero it calls `HideCurrSkillInfo`. Otherwise it unconditionally calls `m_SkillButtons[0].OnClickSkill()`. That is only correct when index 0 is occupied. If the first in-use skill is at index 3, say, slot 0 is a hidden button with no configured skill, and the default selection breaks.

I'll track the first `Com_Skill` that gets configured in the loop and click that one instead. It is non-null whenever `count > 0`, because both are set in the same branch. I prefer this to scanning the buttons again afterwards, since it reuses what the loop already knows. A test should cover a layout with index 0 empty and a later index in use, and check that the later skill is selected and its info shown. It should also check that the all-empty case still hides the info.